The enemy/target info panel in the HUD has no clear way to show a target's elements as labelled badges. Players want each element shown as a small coloured plate with the element's name inside, in that element's colour. The primary element should stand out more than the secondary one. That way a target's typing can be read at a glance without guessing from colour alone.

The HUD class in namespace Hud already draws the target panel with the shared pixel texture and font. Modifier text is drawn with DrawString at a textScale, and text that is too long goes through TruncateText. Element colours come from GetElementColor, and the target exposes PrimaryElement() and SecondaryElement(). What's missing is one routine that draws a single element badge. I'll add a private helper that takes the rectangle, the text, a padding vector, a primary flag and the scale. The caller sizes the rectangle as the measured text plus padding, and the helper puts half the padding on the left. This keeps all the layout choices at the call site, where the widths of both badges are known.

The helper fills the plate with the element colour at a stronger alpha for the primary badge (0.35) than for the secondary (0.22). It then draws a 1-pixel outline in the full colour. The text is centred vertically using font.LineSpacing * scale. The text gets a black shadow offset by one pixel, and the secondary badge's text is slightly dimmed. It reads the element from target itself, so the caller must only call it when a target exists. The caller also needs to handle a target with no secondary element, probably by skipping that badge. A check should confirm that the text sits inside the plate at different scales and that the primary badge is visibly stronger.